In the local-taxes XLSX report, an invoice that has no local-tax node gets no cells at all in the transferred and withheld local-tax columns. Invoices that do have the node but lack a transferred or withheld list get green zero cells. So rows for invoices without local taxes come out shorter than the header row. Every row should keep the same column count as the headers. An invoice with no local-tax node should get the same green zero cells as one with a node but no list, and both body writers should behave the same way.

Right now bodyTraslados and bodyRetenidos both start by checking comprobante.ImpuestoLocalModel != null. If that passes, they write either one summed cell per header or the green zeros from the else branch. That branch writes countMaxTraslados or countMaxRetenidos zeros when the count isn't 0. If ImpuestoLocalModel is null, the whole block is skipped. No cells are written and columna comes back unchanged. That is the cause: the padding only happens when the node exists and the list is missing. Invoices with no node at all leave the row short of the header count, and the following columns probably land out of place.

The least invasive fix is to reuse the existing padding branch rather than add a second one. I'll change the outer guard to test comprobante for null. The inner check becomes comprobante.ImpuestoLocalModel?.ImpuestoLocalTraslados != null, and the same with ImpuestoLocalRetenidos. A missing node and a missing list then both go to the same else branch that writes green zeros. I could add a separate else on the outer if that repeats the zero loop, but that copies the fill styling and loop in two places per method. The null-conditional keeps one source for the padding.

Edge cases: a null comprobante itself still writes nothing. That matches how a null invoice was probably treated before, because the old code would have thrown inside the try. When countMaxTraslados or countMaxRetenidos is 0, the padding writes nothing, which still matches zero headers. The summing path is unchanged when both the node and the list exist. I also need to update the summary doc comments on both methods and the inline comment in the else branch. They currently say a null ImpuestoLocalModel writes nothing, and that would become false. Other callers that depend on the returned columna for an invoice without local taxes still need a look. They will now get the column advanced by the padding count, which is the intended effect.

A test should build two invoices, one with ImpuestoLocalModel null and one with the model present but null lists, against headers that produce nonzero max counts. It should assert that both rows get the same number of green zero cells in each section and the same returned column. A third case with matching entries should still sum per header, for example 15 then 0.